The web service client sends the user's language under a header named "AcceptLanguage", the enum member name, not the standard "Accept-Language". Servers then probably ignore it and fall back to a default language. The client should send a proper Accept-Language header so responses come back localized.

Right now the configuration sets up the shared HttpClient's default headers: the BRAVITOR client name, then the current culture from currentLanguageProvider. For the language it uses HttpRequestHeader.AcceptLanguage.ToString() as the header name. That returns the enum member name, "AcceptLanguage", not the HTTP name "Accept-Language". The existing comment even says the name comes from the enum member name, so the header is wrong in name only. The value, the culture's ToString() such as "de-DE", is fine and stays the same.

The simplest fix is to pass the literal "Accept-Language" and keep the value. I could instead use the typed DefaultRequestHeaders.AcceptLanguage collection with a StringWithQualityHeaderValue. That adds parsing and validation for no real gain, so I'll keep the plain Add call. I'll update the comment to match. An invariant culture would give an empty ToString(), which is probably worth a look.

A test should check that the configured client carries an "Accept-Language" header with the culture's value, and no header named "AcceptLanguage".